The 1099-LTC form printers are hard to read and review. Several locals have names that say nothing about what they hold: the loop variable over the form records is called `z5192_LLTCC`, the template stream `tpdf`, the generator `g`, each page of data `pg`, and each cloned field `t`. `ExtractOperableItems` also stores its result in a temporary only to return it. I want these printers cleaned up so the names describe their contents, applied the same way in every sibling printer class. PDF output, printing and field naming must not change at all.

Right now `ExtractOperableItems` filters the incoming objects to those assignable to `I_1099_LTC`, casts them, and builds a list. It puts that list in a local `forms` and returns it on the next line. `PrintToPDF` and the second print method follow the same steps. Each loops over the operable items with a cast to the concrete `FireFormData.Forms2020._1099_LTC` and calls `ToFieldData` on every record. Each then passes the collected data to `FillFormsData` with `FORMS_PER_PAGE` and a client-copy flag. It loads the template from the executing assembly's manifest resource, builds a `Generate`, and applies each page. `PrintToPDF` then saves to a temp path and reads the bytes into a `MemoryStream`. The other method calls `SaveToFiles` and hands the file names to `Render`. `FillFormsData` clones each field and appends an index (`i` or `currentForm`) to names that contain "#".

Nothing here is functionally wrong. The issue is that the names hide intent. `z5192_LLTCC` is an unclear identifier for what is just one form record. `tpdf`, `g`, `pg` and `t` force a reader to trace each assignment to learn what the variable is. The template assignment also has redundant parentheses around the `GetManifestResourceStream` call. I plan to rename to `record`, `template`, `generate`, `pageData` and `fieldCopy`, drop those parentheses, and have `ExtractOperableItems` return the LINQ result directly.

The code invites a bigger refactor. The record loop, the `FillFormsData` call and the template/`Generate` setup are duplicated between the two print methods, and again across the sibling printer classes. Pulling them into a shared helper or base class is tempting. I am holding back from that. A rename-only pass can be checked by reading alone, and it keeps each class's structure where it is. Any consolidation would change control flow across several files and deserves its own review. For the same reason, the concrete-type cast in the loops keeps its current form, and the existing comment about it stays.

One detail to check: `record` is a contextual keyword in newer C#. It is still legal as a local variable name, so it should compile under any language version the project uses. I'll confirm the build shows no new warnings. The renames inside `FillFormsData` need care to cover both branches: the one that appends `i` and the one that appends `currentForm`. Every use of `t` has to become `fieldCopy`, or the code will not compile. The compiler will catch a missed reference, and it will also catch a new local that shadows another local in scope. The new names must not collide with anything already in scope, such as `data`, `dataFilled`, `mem` or `tempFileName`.

The same edits have to go into every sibling 1099-LTC printer. They share this shape almost line for line, but their comments and hunk offsets differ slightly. I'll apply the renames in each one rather than assume they are identical, and leave their comments as they are. The "No printable forms found" exception, the temp-file handling and the `Render` arguments are untouched.

Since behaviour should be identical, tests should pin that down. `ExtractOperableItems` should return only the `I_1099_LTC` instances from a mixed list. The print method should still throw "No printable forms found" when there are none. `FillFormsData` should still suffix "#" field names with the correct index on both the full-page and partial-page paths. Generating a PDF for a fixed set of records should give the same field values page for page as before the rename.